In the report screen's lease list, the "(All)" and "(None)" rows are treated as though they were real leases. If a user checks only "(None)" and runs a single-day lease report, the report should refuse with "Must select a lease". When a saved group is created while "(All)" is checked, the group should contain the actual leases and not a row for "(All)". Both cases matter because these entries are placeholder selections and not leases. Letting them into report filters or saved groups gives misleading results and corrupt group data.

The lease list stores a PropertyNumber as each item's value, and the "(All)" and "(None)" rows both carry the value "0". The report code builds a quoted IN list and a plain list from the checked items. It skips only empty strings, so a lone "(None)" check yields '0'. That is a non-empty list, so the report goes ahead instead of stopping to say no lease was chosen. The group-saving loop inserts every checked item into [Group] as a PropertyNumber, so "0" is written for "(All)" as well.

I plan to skip "0" in both loops rather than strip the special rows out of CheckedItems further upstream. These are the two places where checked values turn into lease identifiers, and the list's own check behaviour for "(All)" and "(None)" can stay as it is. With "(None)" filtered out, the list stays empty and the existing "Must select a lease" path should fire. That path still needs a look to confirm it keys off the empty list. For saved groups, checking "(All)" probably checks every lease too, and the leases should then still be saved. One edge case is a real lease with PropertyNumber "0". That is unlikely, but it would now be dropped too.

The tests should pin down two things. First, checking only the "(None)" row produces exactly one dialog, with the text "Must select a lease". Second, saving a group named "All" with "(All)" checked stores exactly the rows All|42-001, All|42-002 and All|42-003, with no "0" row.